The report code in D9.Report.Stock and D9.Report.Sale is full of redundant (int) casts on integer literals, such as (int)0 and (int)1. They are used as default match flags and as parameter defaults. The casts are noise that makes the defaults harder to read. The code should be cleaned up without changing any behaviour.

In this default-parameter builder, a HashObject is filled with match flags. GoodsNoMatch is set to (int)1, and GoodsNameMatch, ModelMatch, AbbNameMatch, BrandMatch, SpecMatch and BarCodeMatch are set to (int)0. In C#, the literals 0 and 1 are already int, so each cast does nothing. The boxed value stored in the hash is the same int either way. The enum casts such as (int)SumParam.Single and (int)StockStt.All are different. They do real work and must stay.

This is the same cleanup in the sibling stock report builders and in the sale query. There, calls like param.GetValue("AuQtyFlag", (int)0) drop the cast. The literal still makes the generic argument infer as int, so the comparisons against 0 and 1 behave the same. No test should change. At most, the existing default-plan tests should still see int values for every match key.